Once the sensorless panel exists, updating the OCP DA voltage misbehaves. The main panel and the sensorless panel both try to show the same inline element, which WPF does not allow. Both panels should show the current voltage on every update without errors.

The voltage update clears `textBlock_OcpDa_Voltage` and adds `Vot` to it. If `m_SensorlessUC` is not null, it then clears that panel's text block and adds the same `Vot` instance there too. A WPF inline can belong to only one parent. The second add probably throws, or leaves the element owned by only one panel, so the sensorless display breaks as soon as that panel has been created. `gSpan` also keeps a reference to `Vot`, so the element has to stay owned by the main panel.

I can't share the element, and cloning a WPF inline is awkward. Instead I'll pass the sensorless control the plain value, `OCL_DA.ToString()`, through a method on that control. The control then builds its own span. This also stops the window reaching into another control's text block. I still need to check whether `Vot` formats the value differently, for example with units, so both panels read the same. The null guard stays. A test should build the sensorless panel, run several voltage updates, and check that neither panel throws and both show the latest value.